The bank's camt.054 notification of returned SEPA credit transfers cannot yet be integrated from the complementary information screen of the statements. The file is listed, but its integration button is not wired, and nothing covers the outcome. Integrating the file should put each rejected transfer of a known account back on hold and create its beneficiary from the file. The file should then be recorded as integrated and leave the list. For an account the Suite does not hold, the user is asked whether to create it. If they refuse, that return is left out and written to the report.

The toolbar's integration button for complementary information, in both its statement form and its SMR form, is going to dispatch the focused file to `Releves.IntegrerFichierInfoComplementaire`. That happens only when a row is focused, and a flag says which of the two buttons was clicked. Nothing pins down what that integration does with a SEPA return file, so I want a test that drives the real screen from start to finish on a camt.054 notification.

The test helper `Essayer` is not ready for this. It starts the installation with `Releve` and optionally `ReleveLCR`, but the SEPA credit transfer module is never turned on. Without that module, the return integration probably has nowhere to write the transfers back. It also answers every message box with a single `reponseMessages` value. This scenario needs two different answers. The user must say yes to "Voulez-vous intégrer ce fichier ?" and no to the offer to create the unknown account. I will add an optional `blnSCT` that sets `modules.SEPACreditTransfert`. I will also add an optional `reponseMessage` function that gets the message text through `Repondeur.TexteMessage` and returns the answer. When that function is absent, the fixed value still applies, so the existing tests behave as before. I am choosing to answer by text rather than by a queue of answers in call order. A queue would break silently if a message were added or reordered, and answering on "n'existe pas" shows in the test what is being refused.

I will build the fixture in code with a small `Camt054` builder rather than ship a static XML file. It takes one line per return: the account IBAN, the beneficiary, his IBAN, the amount, the label and the reason. It groups the returns by account into one `Ntfctn` each, with a `TxsSummry` whose credit count and sum match the entries. Each entry is a booked CRDT with the ICDT/RRTN bank transaction code. The EndToEndId is the label without its spaces, and the reason goes in `RtrInf` with `/RTYP/RJCT`. I format the amounts in the invariant culture so the XML does not depend on the machine's locale.

For the setup, I create the test account and add `NO_EMETTEUR` rows for SCT and SDD in SE_SOCW.accdb, so the account counts as open to SEPA. The file carries two returns for the test account and one for an IBAN the Suite does not know. I purge the search elements before opening the screen, as the other tests do.

The test should check the following:
- Before integration, the grid lists "RETOURS.XML | Autres | 3 | non". The detail groups the returns by account: 230,5 over 2 entries for the test IBAN and 20 over 1 for the unknown one. The amounts are in French formatting and the RIB is padded.
- After the click, the list is empty and FICHIER_INTEGRE holds the file.
- CREDIT_TRANSFERT holds the two transfers, ordered by amount, with their name, IBAN, amount, reference without spaces, the label as CT_RI, and SOC_CODE 1. BENEFICIAIRE has two rows.
- The messages are exactly the integration confirmation and the creation offer for the unknown account.
- The last line of log/RapportFormate.txt starts with "0;;Le compte débiteur FR7610107001011234567890129 n'est pas un compte de la Suite".

The edge case that matters most is the refused account. The integration must skip that return and report it, while still integrating the rest of the file and marking the file as integrated. The assertions on the row counts and on the report cover exactly that. I still need to check that `Repondeur.TexteMessage` returns the plain message text, since the function matches on a substring of it.